The file-handling code refers to file, folder, path and stream types through a set of one-off aliases (IoPath, IoFile, IoDirectory, IoStream) rather than their ordinary names. The clipboard code elsewhere likewise calls the stream type SystemStream. This makes routine code look unfamiliar, hurts searching and reading, and is inconsistent with the rest of the project. I'd like these places to use the standard framework names directly, with behaviour left exactly as it is: the same preference saving, folder checks, startup command and benchmark report.

Today this file declares four aliases near the top: IoPath, IoFile, IoDirectory and IoStream, each pointing at its System.IO type. Every file operation goes through them. That covers writing the repaint benchmark JSON in CapturePerformanceSelfTest.Run, building ConfigPath and DefaultScreenshotDirectory, and validating folders in AppPreferences.Folder. It also covers the temp-file-then-Replace-or-Move save, OpenScreenshots, CaptureStartup.Command, the "打开" button in AppSettingsWindow, and the write probe in Apply. Nothing is wrong with how they behave. The aliases are simply noise: a reader has to map IoFile back to File each time, and a search for File.Replace or Path.Combine misses these calls.

The clipboard reader in the other file has the same pattern. It aliases System.IO.Stream as SystemStream while it already uses MemoryStream unqualified, so System.IO is probably imported there already and the alias is redundant. I'll drop that alias and use Stream in the `stored is ... stream` check, so both files read the same way.

The straightforward fix is one `using System.IO;` in place of the four alias lines, then renaming each use to Path, File, Directory and Stream. I considered keeping full qualification such as System.IO.Path.Combine everywhere. It avoids any name-clash risk but is even noisier than the aliases, and the FileStream construction in Apply already shows how cluttered that gets. A plain namespace import is the idiomatic choice. I'll leave that FileStream line's explicit System.IO.FileStream, FileMode, FileAccess and FileShare qualifiers alone. They are redundant now but harmless, and keeping them keeps this change a pure rename of the aliased names.

The main thing to check is ambiguity. This file also imports System.Windows.Forms, System.Drawing and Microsoft.Win32. I need to confirm none of them, and no type declared in this file or elsewhere in the project, is named Path, File, Directory or Stream. Such a name would make the unqualified uses ambiguous or bind to the wrong thing. As far as I know the framework namespaces don't define those names at that level, but the project's own types still need a look. Local variables named path and folder are lowercase, so they don't collide with the Path type. They do sit right next to it in lines like Directory.CreateDirectory(Path.GetDirectoryName(path)), so I'll read those carefully.

Semantics must not move at all. Folder still rejects blank or unrooted input with the same Chinese message and returns GetFullPath of the trimmed value. Save still writes a uniquely named sibling temp file, swaps it in with Replace when the target exists and otherwise uses Move, and deletes the temp file in finally. Apply still creates the folder and writes one byte to a CreateNew probe, deleting it in finally, before saving preferences. Command still quotes the full path and appends --tray. The clipboard branch still restores the stream position afterwards. Because every change is a name substitution onto the same types, the compiled calls should be identical.

For verification, a clean build is the main check, since any ambiguity or missed alias shows up as a compile error. Beyond that, the existing synthetic tests should still pass. Worth pinning down: that Folder rejects a relative path and normalises a rooted one, that the preferences save-and-load round trip works both with and without an existing file, that CaptureStartup.Command quotes a path containing spaces, and that the self-test still writes annotation-repaint-benchmark.json into the given folder.